ApplicationListItem treats two file paths that differ only in letter case as equal, but it can give them different hash codes. In hash-based collections such items may then fail to match or may be kept as duplicates. Equal items should always hash the same.

Equals on ApplicationListItem compares FilePath without regard to case. GetHashCode returns the plain string hash of FilePath (or of the empty string when it is null), and that hash is case-sensitive. The existing doc comment even says so. This breaks the rule that equal objects must have equal hashes. Any dictionary, HashSet or LINQ Distinct over these items can fail to find a match, or keep "C:\App.exe" and "c:\app.exe" as separate entries. I could lowercase the path before hashing, but that depends on culture and allocates a new string. StringComparer.OrdinalIgnoreCase.GetHashCode gives a case-insensitive hash with no allocation, and it probably matches the comparison Equals uses. I still need to check that Equals uses OrdinalIgnoreCase and not a culture-aware mode, because the two must agree.

The null case stays as it is: a null FilePath hashes like the empty string. The doc comment needs updating so it says both equality and the hash ignore case. A test should build two items whose paths differ only in case and assert that they are equal and have the same hash code. It should also check that a HashSet holding one of them contains the other, and that an item with a null path still hashes without throwing.